Some names in the gwMappings code, and in the code that builds the mappings configuration, are misleading or redundant. These include a character array called "letters" that holds split separators, a pointless local alias for the session, and bare numeric property tags. The behaviour should stay the same while the code becomes easier to read and maintain.

In gwMappings, when a class view name contains a dot, the code splits it once on '.' using an array named letters. That array holds separators, not letters, so I'm renaming it separators. The Split call with a limit of 2 and the lookup of parts[0] stay as they are. In the account lookup, the code copies session into a local s and calls s.Select only once. The alias adds nothing, so I'll call session.Select directly with the same columns and the same And of ptLogin and ptClass "GW.ACCOUNT".

This is cleanup only, and none of the conditions or error messages change. In the related collection code I'm swapping the magic numbers 8, 5, 2 and 1 for the named properties and PropertyNameTags. That only works if those names really map to the same values, and I still need to confirm it. I'm also renaming nFolders to nFolderFlags, since it holds a bitmask. A test should check that lookups of dotted class views, the account lookup and the root-folder query return the same results as before.